When a ladder paste fails on its very first block, the original error gets replaced by an "empty sequence" exception thrown from the cleanup code. The paste cleanup should skip reloading and row-updating when nothing was pasted, so the real failure reaches the caller.

The cleanup block, which the comments say has to run as a try-finally style restore, always reads `m_pastedIdList.First()` and `Last()` to find the top and bottom rows. It then loads those blocks, updates row numbers, and finishes with the paired `UnloadLadderBlock()`. If the first paste iteration throws before any id is added, the list is empty, so `First()` throws inside cleanup and hides the exception we actually care about. The code already contains a comment noting exactly this.

I'll wrap the whole cleanup, from computing top and bottom through `UnloadLadderBlock()`, in a check that the list has at least one entry. Using `FirstOrDefault` alone would leave invalid ids. Wrapping only the top/bottom lines would still call `UnloadLadderBlock` without a matching load. A test should force a failure before the first id is recorded and assert that the original exception propagates. It should also confirm that a normal multi-block paste still reloads and unloads once.